The web service class repeats the same two pieces of code in every request method. One piece locks the event queue and pushes a result plus its event index. The other reads the response body, falling back to the no-connection message if anything fails. There are well over a dozen copies. They already differ slightly in indentation and style, and any future fix to locking or reading would have to be applied everywhere by hand. I want this consolidated so every request path queues and reads results the same way, with no change to what callers or Update observe.

Right now every request method in WebService hands results back to the main thread the same way. It takes a lock on eventQueue, adds a WebServiceResult (or a LeaderBoardResponse) to results, and adds an integer index to eventQueue. Index 1 is signup, 2 is login, 3 through 5 are the next three requests, 6 is the leaderboard, and 7 is the mail request. The early-return paths for "no internet" do this, and so does the exception path near the top of the file. The async callbacks also do it after reading the response. In each callback, responseText starts as _noConnection, and a try block calls EndGetResponse, wraps the stream in a StreamReader and reads it. An empty catch leaves the fallback in place.

The problem is purely duplication. The lock-and-add pair appears in every branch, and the read block appears in every callback. The only real variation is which index is queued and whether the body is read with ReadLine or ReadToEnd. The leaderboard, mail and final callbacks use ReadToEnd; signup, login and the three middle requests use ReadLine. That difference is easy to lose when copies are edited separately, so it has to survive the consolidation exactly.

I'll add a small instance helper that takes the index and the result and does both adds inside lock (eventQueue), in the same order as today: results first, then eventQueue. Update presumably drains the two lists in lockstep under the same lock. I'll confirm that, because keeping the pairing atomic is the whole point of the lock. For reading, a static helper takes the request, the async result and a flag for whether to read to end. It returns the text, or _noConnection if anything throws. Returning the fallback from the catch gives the same outcome as the old pattern of an initialized variable and an empty catch. A flag is simpler than two helpers, given there are only two read modes. A fuller abstraction that also built the request and callback is possible, but the callbacks differ too much to fold in cleanly: some set webSR, the leaderboard sets sortType and caches, and one callback doesn't queue at all.

Some edge cases need care. The signup callback currently never assigns webSR, and that stays as it is. The leaderboard's cached path and its callback queue the same lResult object that webSR points at, not a fresh copy. The other paths construct a new WebServiceResult for the queue separately from webSR, and I'll keep both behaviours exactly. Because the read helper is static, _noConnection must be accessible from a static context. It's probably a const or static field, but that needs a check. Disposal stays as today: the using block closes the reader and its stream, and the response object itself is not disposed separately, same as before.

Nothing outside the class should need to change, since the indices and result types are identical. The last callback, which reads the full body and branches on success, only gets the read consolidated. Whatever it does afterwards stays as it is.

A test should pin down three things for each request type. It queues the same index as before. A failing or unreachable request yields a result built from _noConnection. ReadLine-based endpoints only see the first line of a multi-line body, while ReadToEnd endpoints see all of it. A concurrency check that fires several callbacks at once should confirm that results and eventQueue always have matching lengths when Update reads them.